When the options dialog is opened from the export window, its manual KIS import button does nothing useful: nothing handles the request, so no cases are imported. It should import just as it does when the options are opened from the main window, saving the current case first and reporting how many cases came in.

WadExport holds its own frmOptions (a WadOptions declared WithEvents) and handles some of its events, but not KisImport. So when a user starts a manual KIS import from those options, the event goes nowhere and nCases stays at whatever the dialog passed in. WinAlldat already handles KisImport from its own options by calling frmWadCase.SaveCase and then frmWadCase.ImportKis. WadExport has no access to frmWadCase, so it cannot do the import itself. Copying that logic into the export window would also duplicate it.

Instead I give WadExport a public KisImport event with the same ByRef nCases signature. A handler for frmOptions.KisImport simply raises it again. Because the parameter is ByRef, the count set by the owner flows back through the relay to the options dialog. In WinAlldat, the existing handler then also has to handle frmExport.KisImport, which probably means frmExport is declared WithEvents there and still needs a look. A test should open the options from the export window, trigger the import, and check that the current case is saved first and that the returned case count reaches the dialog.